In the source picker, leaving the object box empty and trying to continue is supposed to flag the box with a validation error icon and message. The icon never shows: the object box fills its whole panel, so an error mark placed beside it falls outside the visible area and is clipped. Users are blocked with no visible reason. The missing-object error needs to be visible, and it must still clear when the user types into the box or when errors are reset.

Today the validation path calls `_errors.SetError(_cboObject, ...)` with the `SourcePickerControl_InputMissingObject` text when `_cboObject.Text` is blank. The error provider draws its icon next to the control it is given. `_cboObject` fills its parent panel, so there is no room beside it, and the mark lands outside the panel's bounds and gets cut off. The connection, query and key controls probably have space around them, which is why only this one shows the problem.

I want to attach the error to `_cboObject.Parent` instead. The panel sits inside a larger layout, so a mark beside the panel has room to appear. Shrinking the combo box or adding padding to make space would change the look of the layout, and that is more work for one icon. Setting the error on the panel keeps the layout as it is. I'll add a short comment so nobody later "fixes" it back to the box.

Every place that sets or clears this error has to use the same target, or a stale icon stays on the panel. That means the `SetError` call in validation, `ClearErrors`, and the `TextChanged` handler that clears the mark as the user types. The other controls stay as they are. `Parent` could be null in theory, but the box is built inside its panel when the control is made, so by the time validation or typing happens it should always be set. A test should check that after a failed validation the error text is on the parent panel and not on the box, and that typing text or calling `ClearErrors` leaves the panel's error empty.